The frame stacker is hard to read and maintain because its names do not match what they hold. The two constructor and initializer arguments are called width and height in pixels, but they actually mean how many images go into one stack and how many stacks run at once. The matrix reduction factor, the motion-matrix scale factors and the alt/az values used in the motion calculation also carry names that suggest something else. I want the names in this class to say what the values really are, with stacking behaviour staying exactly the same, so the next change here is less error-prone.

Right now FrameStacker keeps two integers, _widthPixels and _heightPixels, set from the constructor and from Initialize. Neither describes an image. _widthPixels / _heightPixels gives _expectedExposureCount. AccumulateFrame loops j from 0 up to _heightPixels over the entries of _exposureLinearCombination, and a stack is finished when its FrameCount equals _widthPixels. So the first value is the number of frames per stack and the second is the number of stacks running side by side. The real image size comes in separately as AccumulateFrame's widthPixels and heightPixels and goes into _viewportWidth and _viewportHeight, so the same words cover two unrelated things in one class.

The other names have the same problem. _matrixOffs is not an offset. It is the divisor that shrinks the viewport into the coarse motion map, and it is loaded from LatestImageImageStackingMatrixReductionFactor, so I will call it _matrixReductionFactor. The arguments exposureMoveDegreesX/Y are already documented as scale factors for the motion matrix. In InitializeStarRefXYFactors they multiply the map coordinates and divide the final pixel offsets, so scaleX and scaleY fits both their doc and their use. Inside that method, radecs holds the result of GetAltAzFromCenterPixelOffsets, so it is alt/az, not RA/Dec. radecAzX1Y0 is the alt/az of the same RA/Dec at nowMinus1, which an earlier-time name such as altAzOneMinuteEarlier describes, assuming nowMinus1 is one minute back, which its name suggests. rx is just the distance from the mapping center, so radius.

I am choosing a pure rename over reworking the logic, for example replacing the division for _expectedExposureCount or restructuring the dictionary loop. Mixing those in would make it hard to check that nothing changed. Every expression keeps its shape; only identifiers move. I am also leaving the AccumulateFrame doc params widthPixels and heightPixels alone, because those really are image dimensions.

One small cleanup goes with it. The "Added a line from current image to line {0}." log call passes FrameCount as a second format argument that the string never uses. Dropping it leaves the logged text identical and removes a misleading hint that the count was being reported. The final log in InitializeStarRefXYFactors still prints the same values under the "Scale X / Y" labels, which now match the variable names.

Outside this file, the constructor and Initialize parameter names change. Positional callers compile as before, but anyone using named arguments (widthPixels:, heightPixels:) would break, so I need to search the callers. It is also worth checking whether callers pass values named as image width and height, because that suggests the confusion spread there too. Since the parameter order is unchanged, a caller that already passes images-per-stack first and concurrent stacks second keeps working.

A test should pin down that behaviour does not change. Initialize with known imagesPerStack and concurrentStacks and check that _expectedExposureCount equals their integer quotient. Feed frames through AccumulateFrame and check that ResultPixels is set exactly when a stack's FrameCount reaches imagesPerStack, and that no more than concurrentStacks slots are looped over. A further test could show that the motion map size still comes from the viewport divided by the configured reduction factor, rounded up, plus one in each direction. Comparing offsets from GetPixelOffset before and after the rename would confirm the motion matrix is numerically identical.